When an absence is saved on the absences screen for days whose month already has attendance details entered, the attendance for those days is not corrected. The month's worked days and total hours stay as they were, so they no longer agree with the absence. Saving an absence should refresh the affected days and recalculate each affected month's attendance totals.

Today the absences form (frmNieobecnosci) saves the record through MyBase.CommandClick and nothing more, so ObecnosciDetail rows for the absent days keep their calendar hours. The month total in obecnosci, which is added up from those details, stays stale. I plan a CzasPracy method that takes the employee and the date range. It finds the detail days in that range and re-enters each one from the calendar through ObecnoscDetailSetPrac, which clears the day if the absence reduces attendance. It then runs ObecnoscSetImport once per distinct month touched. Collecting the months first keeps a range that crosses a month boundary correct and avoids recalculating the same month twice. Days with no details are skipped, so months where nobody entered details are left alone. In the form, I note before the base call whether this is an OK while editing. I call the new method only if the save was not cancelled and edit mode has ended.

The test needs a calendar assigned to employee 1 and details for December 2026. Then an absence on 7–9 December is inserted and the new method is called. It should pin dniprzepracowane to 18 and godzinyrazem to 144.